The admin dialog that lists enemy definitions fails to compile now that the definition's speed and damage multipliers are stored with a non-float numeric type. The dialog must build again and still show each multiplier only when it differs from 1.

In the admin dialog, showSpeedMult and showDamageMult come from Mathf.Approximately(def.SpeedMultiplier, 1f) and Mathf.Approximately(def.DamageMod, 1f). Mathf.Approximately takes floats. The compile failure suggests these two fields on the definition type now hold something wider, probably double or decimal, that does not convert to float implicitly. I could add a double or decimal comparison helper, or change the definition type back. The narrowest fix is to cast each value to float at the call site and keep Unity's tolerance check. Precision is not a concern, because the only question is whether the value is near 1, so the cast keeps the existing behaviour.

Other callers that read these fields as floats probably need the same look. A test should check that a multiplier of exactly 1 hides its row and that values such as 1.5 or 0.5 show it, for both speed and damage.